When a work plan holds a ConstructPipeline action whose trajectory has more than one point, saving the plan fails. The writer throws on the second point, and the work plan is not saved at all. Each trajectory point must come out in the saved XML, in a form that is well-formed and can be read back. The coordinate system has to be recorded so the positions can be interpreted. The same trajectory writing exists in both exporters, and both should behave the same way.

At the moment each point of Trajectory is written by calling WriteGeoPoint, once per point, inside the Trajectory element. The test notes that the second point makes the writer throw. Probably WriteGeoPoint puts something on the enclosing element, such as a srsName attribute or a namespace declaration, that can only be written once. Or it writes content in a way that does not fit a repeated child. I still need to look at WriteGeoPoint to confirm which it is. In any case, using a single-point writer inside a loop is the wrong fit for a list.

My plan is to write the srsName once onto Trajectory, taken from the first point's CS through Conversion.XMLCoordinateSystem. Then each point goes out as a gml:pos element, using CoordinatesToString with that first point's CS, so every position is expressed in one coordinate system. I am not changing WriteGeoPoint itself, because other callers probably depend on its current output. The empty trajectory needs a guard: with no points there is no first CS. In that case I write no attribute and leave Trajectory empty, which keeps the existing comment's promise. The TelviLia exporter has the same loop over d6.Trajectory, so it gets the same change, calling XmlExport.CoordinatesToString there.

The test builds a ConstructPipeline action with two points through reflection, because ConstructPipelineData is non-public. The test writes the action under a root element that declares the gml prefix, then parses the result. It should check that the srsName on Trajectory is "urn:opengis:def:crs:EPSG::28992". It should also check that the child values are exactly "100 0" and "100 100", in that order. That confirms both points survive, the order is kept, and no exception is thrown.